Deleting a transfer task from the carry manager misbehaves. On a manager that has never started a transfer, such as at a program's first use, deleting a queued task fails instead of just removing it from the list. When several downloads run, deleting one does not reliably stop that download's own transfer: the manager seems to act on whichever transfer started last. Deleting a task should stop only that task's transfer and close its connection, leave the other transfers running, and drop the task from the list. A task that never started should simply disappear from the list.

The manager keeps a single `_ITransport` field. Each time a transfer begins, a `FileReceiver` or `FileSender` is built for it and written into that field, overwriting whatever was there. `DeleteTasks` then calls `_ITransport.Stop(taskId.ToString())` inside the lock on `CarryBuffer` and removes the entry. This causes two faults. If no transfer has ever started, the field is still null, so deleting a queued task throws. If two transfers are running, the field holds only the later one, so deleting the earlier task calls `Stop` on the wrong transport. At best that does nothing for the task being deleted, and its connection stays open.

I'll keep one transport per transfer in a `Dictionary<Guid, ITransport>` keyed by `CarryInfo.Identifier`. `DeleteTasks` can then look up and stop exactly the transport that belongs to the task. A task that has no entry yet, because its transfer has not begun, has nothing to stop and is just removed from `CarryBuffer`. I considered keeping the single field and adding a null check. That would fix only the first-use crash and would still stop the wrong transfer. Finding the transport through `CarryBuffer` would mean changing `CarryInfo`, while a map owned by the manager stays local to it.

Transfers start on their own threads, while deletes come from the caller, so writes to the map have to take the same `CarryBuffer` lock that `DeleteTasks` already holds. Then a delete racing with a start either finds the new transport or runs before it exists. After stopping a transport I remove its entry. Two things still need a look. Entries for transfers that finish normally are probably never cleared. The path where neither branch builds a transport would store a null value in the map.

The test should use a fresh manager created through its non-public constructor, not the shared singleton, so that no earlier transfer hides the first-use case. Adding a task and deleting it before it starts must not throw, and the task must leave `GetList`. For the running case, a loopback server accepts each download, sends a length and one block, and then stalls, so both transfers stay in progress. Deleting the first must close its socket, seen as readable with nothing available. The second socket must stay open, and the list must hold only the second task. Deleting the second must then close its socket too.